The test host's record of GUI draws shows only the call, its rectangle, the text and the GUI colour. It leaves out the style the call was drawn with. A test therefore cannot see the font size or text colour a player would see. The popup test has to reach into the popup's style to check that its text fades. I want each recorded draw to carry the relevant style details, so a single exact string pins down what appears on screen. Existing assertions should keep working with the richer record.

Today a recorded label reads like `Label (394, 300, 12, 12) "Hi"`, optionally followed by ` color RGBA(...)`. The milestone test relies on entries ending with the quoted text, through `EndsWith("\"Ten\"")` and `EndsWith("\"Thirty\"")`. The popup test uses `StartsWith` for the label. It then checks fading separately by reading `popup.style.normal.textColor.a` after 15 frames. That last check goes around the drawing record instead of through it, which is the gap I want to close.

Once the host appends style details after the text, the `EndsWith` assertions and the mid-fade `StartsWith` stop matching. The details are ` font 10`, a ` textColor RGBA(...)` where it applies, and then the GUI colour. In the milestone test I switch `EndsWith` to `Contains`, since only the text matters there. The popup test becomes exact. The box reads `"" font 10 color RGBA(1, 0, 0, 1)`. The first label frame is the same with "Hi". After 15 frames the label has moved to y 285 and carries `textColor RGBA(0, 0, 0, 0.5)` before `color RGBA(1, 0, 0, 0.5)`. That makes the direct style read redundant, so I drop it. On the first frame no textColor appears, so the host probably writes it only when it differs from the default. An edge case to watch is a style whose text colour equals the default but has a real meaning. It would vanish from the record, and the test should still be unambiguous about the fade.

Other tests that match whole label strings exactly, such as the death screen prompt and the HUD tutorial text, have to become prefix matches. The shared `Gui` helper moves onto `Scene`, and new texture helpers join it there, so new GUI tests can reuse them. The popup test should fix the full strings on the first frame and mid-fade, and confirm nothing is drawn once the popup has gone.